Many report source files import namespaces they no longer use. These stale imports clutter the headers, hide each file's real dependencies, and keep pointing at report areas that have nothing to do with the file. They should be cleaned out across the reports code without changing behaviour.

This file imports the CurrencyExchangeRates.Common namespace and the Global.Common namespace, but as far as I can tell nothing in it resolves a type from either. They are probably left over from copy-paste or from code that later moved. The same pattern shows up in many sibling report files. DepositLimits pulls in Blackjack, Roulette, Sportsbook, Tournaments and GameRecovery namespaces. Other files import ExplorerLink or Selectors namespaces twice under different roots. I'll remove only the directives the compiler doesn't need and leave the remaining usings in their current order, so the change stays a pure cleanup.

The risk is an extension method or attribute that is only reachable through one of these namespaces, or a type name that becomes ambiguous or unresolved once a using goes away. That can't be caught by eye. The real check is that the whole solution still compiles with no new errors or warnings. No behaviour test is needed, because no logic changes.